When no color has been saved yet, the player's color is lost at start: it reads as 0, which matches no color, so nothing is applied. A first-time player should keep the default color until they choose and save one.

Right now `Start` assigns `Player_Color.color` from `PlayerPrefs.GetInt("color")`. With no saved key that call returns 0, and the existing comment notes that no branch in the color handling matches 0. So the static default of 6 is overwritten with a value that does nothing, and the doc comment claiming the 6 "is replaced in Start" describes that broken behavior. I want an unsaved key to leave the current color alone, so I'll pass the current static value as the fallback to `GetInt`. That reads better than wrapping the call in a `HasKey` check, and it is better than hardcoding 6, because whatever value the static already holds is kept. I'll update the doc comment to say the 6 stays until a color is saved.

`Player_Object.Start` has the same pattern for `height_number` and should get the same fallback. Other parts of selection, such as where the height button wraps, probably need a look in the same pass. A test should pin two things: with no saved color, `Player_Color.color` keeps its earlier value after `Start`, and a saved color is still loaded.